When a PictureBox is bound to a registry value that exists, the IDE never says "Value Name Exists". The value-name check is inverted, so it runs only when the key is missing. Users need to be told when their picture's value name already exists.

In the PictureBox branch of the property-edit handling, the guard requires a non-empty ValueName, a value name other than "(default)", and `!SubKeyExist(PBprop.RegPath, false)`. So it only goes on to call Registry.GetValue when the subkey does not exist, which is the case where there is nothing to find. When the key does exist, the check is skipped entirely and the notice is never set. The fix is to drop the negation so the lookup runs only when the key exists. I'm leaving the ValueName and "(default)" conditions as they are. The other control branches probably use a similar guard, and I should check them for the same inversion.

For the test, I'll extend the existing PictureBox round-trip case. It will write "pic.png" under Harness.TestKey as "Img" and point the PBprop RegPath and ValueName at that value. Then it will trigger a grid edit and capture lblNotice's text, asserting "Value Name Exists". The existing record assertions stay in place.